Several identifiers in the setup UI are misspelled: RunEXEWithPrivliges, IsInternetConnectionAvailabe, ConfiguratinoItems, and the meessage and _isValueRetreived variables, among others. They make the code harder to search and read. Correct the spellings without changing any behavior.

This view model calls RunEXEWithPrivliges on the bootstrapper, cast as WixBootstrapper, when it has an executable path. It does this before asking whether to restart. The method is being renamed to RunEXEWithPrivileges in the bootstrapper class, so this call site must use the new name or the project won't compile. A plain rename is the right choice here. Keeping the old name as an alias would preserve the typo, and the method is probably only called from inside the setup UI. I should still search the project for any other caller before relying on that.

The same sweep fixes IsInternetConnectionAvailabe, ConfiguratinoItems (including its use in the test), meessage, _isInstall and _isValueRetreived. None of these renames changes any logic. What needs checking is that nothing reaches these members by their string names, such as XAML bindings on ConfiguratinoItems. Those would fail silently at runtime, not at build. The existing configuration test, updated to use ConfigurationItems, checks the group names and the caption of the first group's single item.